The BehaviorDesigner task wrappers in the UnityGameObject namespace (FindWithTag, GetTag) and the Unity.Math namespace (IsFloatPositive, IsIntPositive and similar) do not build against the current Il2CppInterop runtime. Every place that calls into native code to run OnUpdate, OnReset or the constructor passes its exception slot in a way the interop call no longer accepts. I want these wrappers to build again and behave as before. That means the same virtual dispatch, the same returned TaskStatus, and native exceptions still raised as managed ones, so the behavior tree tasks keep working.

Each wrapper method follows one pattern. It declares an IntPtr named intPtr, initialised to default, and a null argument pointer, since none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke, either on a method looked up through il2cpp_object_get_virtual_method on this object's pointer (OnUpdate, OnReset) or on the class's own constructor method info directly (_ctor). Il2CppException.RaiseExceptionIfNecessary(intPtr) runs after that. In OnUpdate the boxed TaskStatus is unboxed only after that check. The final argument to il2cpp_runtime_invoke is passed as ref intPtr.

That ref is the problem. The exception slot of il2cpp_runtime_invoke is probably declared as an out IntPtr in the interop binding. C# refuses a ref argument where an out parameter is expected, so every call site fails to compile. The same mismatch appears in FindWithTag, GetTag, IsFloatPositive and IsIntPositive, in all three methods of each. It probably appears in other task wrappers too, and I still need to search the project for every ref intPtr passed to il2cpp_runtime_invoke.

The fix is to pass out intPtr at each call site and leave everything else alone. I could instead change the binding back to ref, but that binding belongs to the interop library, not to these tasks. I could also route the calls through a shared helper, but that would reshape dozens of wrappers for no gain. Switching the modifier matches what the callee actually does: it writes the exception pointer and never reads the incoming value. The ordering stays as it is: dispatch, then the exception check, then the unbox in OnUpdate.

A few details need care. The default(IntPtr) initialisation becomes redundant once the argument is out, but it does no harm, so I will keep it. The IsFloatPositive and IsIntPositive variants differ from FindWithTag and GetTag. They get pointers through Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull instead of this.Pointer and base.Pointer, use an IntPtr* param cast to void**, and assign the result to ptr even in OnReset and the constructor, where it is never read. None of that interacts with the modifier, so those lines stay as they are. Because an out argument is definitely assigned after the call, the read in RaiseExceptionIfNecessary remains valid.

For verification, the first check is that the assembly builds with no ref/out mismatch left anywhere. Beyond that, a test should construct each task and call OnUpdate. It should get the expected TaskStatus back, for example from IsIntPositive with a positive and a non-positive value. Calling OnReset should complete without throwing. Where a native failure can be provoked, the test should show it surfaces as a managed exception before any result is read, which pins down that the exception pointer is still delivered through the out slot.